CCCharacterBody is hard to read because of leftover names that say nothing. Morph copies its FaceMorphType parameter into a second local under another name. The eyebrow branch uses cryptic locals such as fEerr and t. The tattoo methods build a throwaway array before assigning materials. The makeup loop calls each dictionary entry "value" and declares a string it never uses. I want these cleaned up so the intent is obvious at a glance, with no change to runtime behaviour. The same tidy-up applies to the matching spots in the character control and makeup data classes.

Today Morph assigns pType to a local called arrayType and then uses that copy for SetGetMorph and for the b_Face, c_Eye, d_Nose and e_Mouth calls into FaceMorphControl. The switch itself already uses pType, and the a_Color case uses neither name. So two names refer to the same value inside one method. A reader has to check whether arrayType is ever changed or converted, and it never is. I'll drop the copy and pass pType everywhere, which changes nothing.

The EyeBrow case names its renderer fEerr and its loaded texture t. I'll rename them eyeBrow and eyeBrowTexture. These locals live inside a switch case without braces, so they share scope with the other cases. The EyeColor case already declares eyeColor, and eyeBrow does not clash with it, but I need to make sure no other case in that switch already uses eyeBrow or eyeBrowTexture. The existing comments stay as they are and still hold. Resources.Load can return null, in which case the brow gets no main texture. Renderer.material gives this renderer its own instance.

In the two tattoo methods a local array is built and then assigned straight to m_bodyMeshRenderer.materials. I'll assign the new array directly. Unity's materials setter copies the array either way, so the temporary adds nothing. Both methods still read materials[0] first. That means one still depends on slot 0 existing, as its comment says, and the other still ends with exactly two materials.

In the makeup loop the KeyValuePair is named value, which makes value.Value read oddly. Renaming it to pair fixes that. The string txtpath is declared and initialised to empty, but I should confirm that nothing further down the loop body assigns or reads it before I delete it. If some branch does use it, I'll keep it or move it to where it is needed. The rename of pair also has to cover every use in the loop. I can't see all of the loop body here, so I'll search the whole body for value. and txtpath before I finish.

A few changes go in alongside these. CCCharacterControl fetches a CCDressItemData item for HairBack and never uses it. Its renderers Sbackmate and Sfrontmate become backRenderer and frontRenderer. In CCCharacterMakeupData the JsonData temp becomes itemData. None of these changes types, call order or side effects. The dropped GetDressItem call looks like a plain lookup, but I should check that it has no side effects before removing it.

No new behaviour comes in, so a test should confirm that nothing moved. Calling Morph for each FaceMorphType should store the same morph data and apply the same FaceMorphControl effects as before. The eyebrow case should still set _MainTex on its own material instance. Applying a tattoo should leave two materials, and removing it should leave only the base. The makeup save JSON should be byte-identical for a sample dictionary. Compiling without new warnings also checks that no name collided in the switch scope.